Tapping the close button on the shop order dialog leaves the game in a bad state. The dialog never properly finishes closing, so the order list can stay visible and touch input may not come back. Closing it should fully finish, hide the list with it, and let the first customer be served normally afterwards.

The close path in DialogBase currently stores the after-close action, clears m_NowPlayAnimName and sets m_State to START_CLOSE. It then relies on something else to move the dialog on to FINISH_CLOSE and run the after-close action. On this path that next step probably never happens. The dialog stays in START_CLOSE, the after-close action that should hide the list doesn't run, and touch may stay locked. A sibling method does animate the close, but this path doesn't, so waiting for an animation is the wrong model. I'll set m_State to FINISH_CLOSE and call FinishClosing() right away. That way the after-close action and any re-enabling of touch happen right then. FinishClosing's other duties still need a look to confirm calling it directly is fine here.

The order test should tap CloseButton and wait until the dialog reports FINISH_CLOSE and TouchController.m_TouchableFlag is true. It should then assert that the list's GameObject is inactive. Finally it reopens the order for the first customer, taps each UserItem_ as many times as the order asks, and checks that the player's money rose by exactly order.Money. That last step proves the flow is usable after the close.